Several myDataWebService tests repeat the same setup before they run. Each one builds the XPO tables of an assembly's persistent classes on the test instance's database and then points XPO's default configuration at that database. Every copy has to match what the install and the service host factory do, so one shared step on the test instance is wanted.

Right now this batch-update test opens a DbConnection from service.Database, calls XpoUtilities.UpdateDatabaseSchema with the assembly that holds myDataWebService.Audit.Action, and then calls XpoUtilities.SetDefaultConfig on a fresh connection. The work-management tests do exactly the same thing with the WorkManagementAsset assembly. The only real difference between copies is which assembly gets passed. I'll put the sequence in a JoinXpo(assembly) method on ServiceInstance, since that class already owns Database. Each test then makes a single call. The schema step keeps its own using block so that connection is closed, and the connection given to SetDefaultConfig stays open-ended as it is today.

With the setup moved, this file no longer needs System.Data.Common or Cysalix.Data.Database.XPO. I'll drop those usings, and ServiceInstance gains the XPO using. Behaviour shouldn't change, so the existing assertions are the check. Each test should still find its XPO tables and still write through the default data layer.